The enum that decides whether the UI shows German or English text is named as if it were a display mode. Its name hides its main job, which is choosing the language, and it shows up that way in the licence status text, the main window and report loading. Please rename it throughout so the name says it picks the language. Behaviour and values must stay exactly as they are.

In LicenseManager, both GetLicenseStatusText overloads take a DisplayMode. The inner overload compares it against default(DisplayMode) to choose between the long and short forms of the inactive and lifetime texts, and to choose the plan display name. Elsewhere the same type backs the language field in MainWindow, the German/English toggle, the label refresh and the region and status localizers. It is also what ReportBuilder.LoadReport and TextDecorator receive. Nearly every use is a German-versus-English check, so the type name no longer fits. I am renaming the type to DisplayLanguage and keeping its members, including Compact, which TextDecorator.ResolveValue still tests. I am not splitting out a separate language enum. A split would force me to decide which callers mean language and which mean compact output, and that is a behavioural change I don't want mixed into a rename.

In this file the edit is only the two parameter types and the three default(...) comparisons. The parameters keep the name mode, and every branch returns the same strings it returned before, including the fall-through to the lifetime plan name. The declaration of the enum and any other references still need to be updated so the build succeeds, and anything saved with the layout probably stores the value, not the type name, but I'll check that. A test should run GetLicenseStatusText for the default value and for a non-default value and check that the output matches what it was before the rename.